The device state dump prints each visible text mesh's name and contents, but not its color. Color often carries meaning, such as a highlighted, disabled or warning label, and a reader of the dump cannot tell these states apart today. The dump should show a text's color when it is not plain white, and stay uncluttered for ordinary white text.

The state-dump routine lists the scene name and the front panel. It then walks every enabled, visible tk2dTextMesh that has a renderer either missing or enabled and has non-empty text. For each one it appends "text name: contents", with newlines turned into " | ". Sprites and buttons follow. Nothing about a text's color reaches the output, so two labels that differ only in tint look identical. That hides states the UI signals through color.

I'll append the color only when t.color differs from Color.white, using Unity's own Color string form, preceded by two spaces. White is the common case, so leaving it out keeps most lines unchanged, which probably matters to anything that compares or parses the dump. Printing the color on every line would add noise. The comparison tolerates only a tiny difference, so a near-white tint will still print. The alpha channel counts too, so a faded white shows up, which seems right. A test should check that white text lines are unchanged and that a colored label carries the color suffix.